The post-update message can pay its hard-currency bonus twice. If the player presses close again while the message is still sliding out, the reward is granted a second time. The bonus should be paid exactly once per message, however many times close is pressed.

Close() in NGUIPostUpdateMessage adds _HardReward to PersistentPlayerData.Instance.PlayerBank as Hard currency. The comments say the bonus and the version marker are set before a single Save, so those two are stored together. Nothing stops Close() itself from running again, though. While the panel is still animating out, the button probably still takes input, so a second press runs the whole body again and adds the currency twice. The _HardReward comment warns about double counting in CalculateHardReward, but this path is a separate one.

I'll add a private _IsClosed bool and make it the first check in Close(). If it is already set, Close() returns; otherwise it sets the flag and carries on. I could disable the button's collider instead, but a guard inside Close() covers every caller, not just the button. I should still check whether Show() can reuse the same instance, since the flag might need resetting there. A test should call Close() twice and confirm the bank balance went up by _HardReward only once.